The per-slot stack limit of 999 is hardcoded as a bare literal in storage slots, inventory slots, the move-item panel, the item bar label and the inventory handler. Changing the cap means hunting down every copy, and any copy that is missed lets the limits drift apart. The cap should be defined once and used everywhere.

In StorageSlot, CanDropInventoryItem allows stacking onto a matching item only while its IStackable Quantity is below 999. CanDropStorageItem blocks a swap when the target has the same identifier and a quantity of 999 or more. The same literal also appears in InventorySlot's drop checks, in MoveItemPanel's max-quantity calculation, in ItemBarSlot's "999+" label, and in PlayerInventoryHandler's capacity and merge arithmetic. Nothing links these copies, so one edit could leave the UI accepting drops that the handler then refuses.

InventoryData already serves as the shared home for inventory rules, so I'm putting a SlotCapacity const there. Because it is a compile-time constant, it can appear inside the `Quantity: < ...` property patterns; a static readonly field could not. In StorageSlot this is a plain substitution. The strict-less-than and greater-or-equal bounds stay as they are, so behaviour does not change. Several comments still say 999 and are probably fine as examples. Other files also change, and they still need a check for stray literals. A test should check that a stack at exactly the cap rejects a same-item drop and that a stack one below the cap accepts it.